The Talbenia slot machine has two faults. When it sets up, it looks for four HireSlot children while its slots array holds only three entries, so a fourth child would crash it with an index error. Its one-color and two-color results also overwrite the ability of the shared BOT_BLOCKPOP entry, which corrupts that character for everyone who holds it. Both should be fixed.

In Awake the loop runs i from 1 to 4 and looks up "HireSlot_" + i under the transform. The slots array has three entries, so if a fourth child exists, writing it into slots overflows. Tying the loop bound to slots.Length keeps the search and the array in step. If the array is resized later, nothing else has to be edited. Clamping inside the body or skipping on a bad index would work too, but it would still hide the mismatch.

In the result code, a single present color should give BOT_CHROMABOMB and two colors should give BOT_WILDCARD. Both branches, though, write the ability key onto TalbeniaCollection["BOT_BLOCKPOP"]. That entry is a shared object, so every BOT_BLOCKPOP holder silently picks up chromabomb or wildcard. The write belongs on the entry for the character that is actually chosen. I should check that BOT_CHROMABOMB and BOT_WILDCARD exist in the collection, or the lookup will throw. A test should check two things: BOT_BLOCKPOP keeps its ability after a one-color spin and after a two-color spin, and a hierarchy with only three slots sets up without error.